The licence and version-check tests are unreliable under Mono and do not test what a user would see. They read settings back by calling internal routines directly on the UI thread, and they start checking before the main form has finished loading. So output from startup can leak into the assertions. I want these tests to get the registration state, the caption and the start-time version check from a real application start with the given stored settings. They should wait for loading to finish, touch the UI only through the UI thread, and compare the exact message texts.

Right now `Begin` calls `UI.Start` and then `UI.Reset` straight away. Under Mono, `UI.Start` returns as soon as FormMain is visible, and that happens before its Load handler has ended. Anything Load still does can therefore land after the reset, or race with the test's first reads. The fix is to make one round trip through the UI thread, a `UI.Run` of `Application.DoEvents`, before resetting. That call cannot run until Load has returned, so afterwards the recorded messages start clean.

`WithSetting` currently runs the whole action inside `UI.Run`. The tests then call `GetID` by hand and read globals and `UI.Main` from that one block. This checks a recomputation, not what a start with those settings produces. It also puts the xunit assertions on the UI thread. I want the action to run on the test thread instead. Each UI read goes through `UI.Get` and each click through `UI.Run`, so I'll add a small helper that performs a menu click on the UI thread. The cleanup in the `Finally` block still restores the old value and re-reads the settings on the UI thread, so later tests see the original state.

Where a test needs a fresh start under particular stored settings, it should restart the application rather than call `GetID`. That is the stored-name-and-key case, the new-assignment case and the start-check case. Nesting `WithSetting` calls lets me set both the name and the key and have both restored. The start-check case needs the No reply queued before the automatic check shows its dialog. So the restart helper probably has to accept an action that runs before the form comes up; that part of the harness still needs a look. I'll keep direct `GetID` calls only where no restart is needed, and then wrap them in `UI.Get`.

In the start-check test, the check at startup fires by itself, probably not in step with the restart returning. So I'll poll `UI.Messages` with a short sleep until a message appears or 20 seconds pass, then assert there is a single "最新版 Ver9.99 があります" message. After that I uncheck the menu item and restart. The item must come back unchecked and no second message may appear, which shows the choice was saved and honoured. Once the outer settings are restored, one more restart and a `DoEvents` round trip leave the form in its normal state for the next test.

The version-check test keeps its structure. The only difference is that its clicks and its calls to `VerUp(True)` now go through the UI thread, because the action no longer runs there. I'll also tighten the message assertions where the full text is fixed. The About box gets an exact match on version and user name. The failed registration gets an exact match on its two lines instead of a prefix-and-contains pair. `DayText` becomes a plain shared function instead of a stored lambda, which reads more simply and avoids depending on when the shared field is initialised.

The tests should pin down several things. The caption and the About text for an unregistered user come from a real start. A stored name and key alone do not change that. The trial cases give the expected message, and `UI.Unexpected` stays empty in the new-assignment test as well. Unchecking 起動時に最新版を確認 is honoured on the next start.